The BIFF Excel writer can only produce a workbook with a single sheet, and it has no way to force a printed page to start at a given row. Reports that need several sheets in one file, or controlled pagination when printed, cannot be exported this way. A workbook should be able to hold several sheets in a given order, with the first one shown and selected when Excel opens it. A caller should also be able to start a new printed page at any row.

Today Window2Record always writes the option flags 0x06B6, and that value marks the sheet as selected and shown. This is fine while a workbook has one sheet. Once Save writes several sheets into one workbook, every sheet would claim the selection, and Excel would open with all the tabs grouped. I will give Window2Record a constructor that takes a selected flag. When the flag is false it writes 0x00B6, which keeps gridlines, headers and zero values but clears the selected and shown bits. The sheet-level code then passes true only for the first sheet. The static Save already hands GetSheetRecords a flag that is true only when sheetRecords is empty, so that flag should flow through to this record.

Page breaks need a new HorizontalPageBreaksRecord, id 0x001B. It holds a count of breaks, then for each break the row, a first column of 0 and a last column of 0xFF, so each break runs across all columns. Its Length is 4 + 2 + 6 per break. That matches the other records here, which seem to count the 4-byte header inside Length. AddPageBreak stores row − 1, which probably turns a 1-based row into the 0-based row the record wants; that conversion needs a check. The breaks should probably be sorted, and when the list is empty the record should probably not be written at all; GetSheetRecords needs a look to settle both.

A test should open a multi-sheet workbook and check that only the first sheet is selected. It should also check that the page-break record bytes contain the expected row and column values.